Logging out does not stick across a restart. After a user taps log out and confirms, the app returns to the sign-in screen. But when the app is started again, it acts as if the user were still signed in and sends a sign-in request with the cleared password. The user then sees a "user name or password is incorrect" error. Logging out should persist, so the next start simply shows the sign-in screen without trying to sign in.

The logout path resets the in-memory state: it sets `frgAnalytics.IsAvailable` to false, nulls `_client`, resets the search filters, and overwrites the stored password in secure storage with an empty string. The existing test already checks that `clsSystem.State.Host` is empty afterwards. However, the cleared state is probably never written back through `DBManager`. On the next launch the old persisted state is reloaded, so the app attempts an automatic sign-in with an empty password and fails. The smallest fix is to call `DBManager.updateState(State)` in the logout routine, right after the in-memory reset and before the password is cleared. I prefer this over special-casing an empty password at startup, because that would leave stale state on disk.

The test should restart the device from the same data folder after logging out. It needs to capture the server request log, wait on the login view, and let the app settle briefly. Then it should assert two things: no "Mobile/Login" request was sent, and the screen does not show the incorrect-credentials message. After that, signing in again must still work.